The dialog opened when adding a CAN network in the State Monitor has no layout check. A broken arrangement of its group box and buttons, with controls overlapping or clipped, would go unnoticed. A test should open the dialog through the normal add-network path and confirm the layout is sound.

The test class already has a `Harness` and a `Dialogs.OnDialog<T>` hook that intercepts a modal dialog as it appears. It also has a `CheckLayout` helper that collects layout faults into a list of strings. Other dialogs are probably already covered this way. `NetworkConfigurationDlg` is not, even though users reach it through `h.Monitor.Component.AddNetwork()`. I want to exercise it the way a user would instead of constructing the dialog directly. Opening it through `AddNetwork` checks the dialog in the state the real flow gives it, with whatever initialisation happens there.

Inside the handler I run `CheckLayout` on the dialog and then set `DialogResult` to Cancel. That closes the dialog, so the test does not hang, and no network gets added. I assert after `AddNetwork` returns rather than inside the callback. Then every fault ends up in the assertion message, and an exception thrown inside the modal loop cannot hide the result. The harness here takes no LDF argument, since adding a network probably does not need one. That still needs a look if `AddNetwork` turns out to require a loaded file.